The project no longer compiles. The battle and formation code uses several types that are not defined anywhere, including the battle team side, and the bare name `Action` is now ambiguous. The build needs to work again, with the attacker and defender sides matching the server's team numbering.

`AssignGuardsToSlots` passes a `TakingTeam` value for each squad: `Friendly` for the attackers and `Enemy` for the defenders. No definition of that type exists, so the code does not build. I'll define the enum with two members, `Player` and `Enemy`, and declare `Player` first so it gets value 0. That matches the server's team index, where 0 is the player's squad. I'm naming the first member `Player` rather than `Friendly`, so the attacker call has to change to `TakingTeam.Player`. I still need to check every other use of `Friendly` and rename it too. I also need to check anything that casts the enum to or from an int, because the member order is what carries the meaning.

`LoadBattleLogicScene(Action callback)` fails for a different reason. `Action` no longer resolves to a single type, probably because another type with that name is in scope. Rather than dropping usings, I'll write `System.Action` in this signature, in the interface that declares it, and in the formation view's callbacks.

Alongside this, I'll add the other missing types these files depend on. There isn't much behaviour to test. The build must succeed, and attackers must map to team 0.